The login bonus option in the home sub-menu is about to show every login bonus the player has, one card after another, instead of only the first playable one. Today only the first login bonus's card gets its menu behaviour set up when the home content is laid out: its day markers, stamps, and OK and next-card buttons. The second bonus's card stays inert, so paging to it would show a card with no working buttons or stamps. Both bonus cards should be set up the same way. The ranking result and league promotion setup must keep working as before.

Right now `LayHomeEntryContent` loads the `LoginBonus_0001` prefab and returns at once if it already carries a `UI.LogInBonusMenu`. Otherwise it adds that component and fills it in. It takes ten `Day` markers and ten `Stamp` objects by name, sets up the card and its building icon prefab, and gives the OK and next buttons `ButtonBase` components with `Login_Bonus_Close` and `Login_Bonus_NextCard`. After that, in the same method, it wires the ranking result's OK button, the ranking production's places, titles, digit images and close button, and the promotion/demotion close button. Only one login bonus card is ever prepared.

That has been enough while the sub-menu opened a single bonus through `GetFirstPlayableLoginBonusId`. The sub-menu is moving to a detail scene that pages through all of the player's login bonuses. So the `LoginBonus_0002` card will be shown too, and as things stand it has no `LogInBonusMenu` at all. None of its markers, stamps or buttons would be bound.

The card wiring belongs in one place that takes the prefab as a parameter, so I'll pull it out into a small helper, `LayLoginBonusCard(GameObject)`, and call it for both prefabs. The body stays exactly as it is, just pointed at the prefab passed in. Another option is to copy the block for the second prefab. That would double a long run of name lookups and button IDs that have to stay identical, so I won't. A loop over bonus numbers building the resource name is also possible. With two cards, two explicit calls read more plainly, and a third bonus later is a one-line addition.

The early-return guard stays on the first prefab only. Both cards and the ranking wiring are laid in the same pass, so `LoginBonus_0001` already having the component still means everything was done before. That keeps a second call from adding duplicate components to either card or re-adding `ButtonBase` to the ranking close buttons. The ranking section moves up into `LayHomeEntryContent` after the two card calls, so it still runs exactly once under that same guard. Its content doesn't change. The method's summary comment already covers the bonus cards and ranking, and I'll add a short note that each bonus has its own card.

One edge case needs a look. If `LoginBonus_0002` isn't among the resources, `Resources.Load` returns null and the first `AddComponent` fails during content laying. I should confirm that prefab exists with the same `Day0`–`Day9`, `Stamp0`–`Stamp9` and button children as the first. I also need to check that the new detail view model really expects `LogInBonusMenu` on each card prefab it pages through. Probably it does, since the sub-menu path reuses the same card layout.

A test should lay the home content and then check both prefabs. Each should carry exactly one `LogInBonusMenu`, with ten entries in `PosMarker` and `StampMaker`, an OK button set to `Login_Bonus_Close` and a next button set to `Login_Bonus_NextCard`. Calling the method a second time must leave both cards with a single component each. The ranking result OK button, the `RankingResult_Close` and `RankingPromotion_Close` buttons, and the production's five places and two digit images should still be set as before.